In DialogueTrigger's OnTriggerEnter, each flag check compares a bool against a local variable named True that exists only so the comparison will compile. A comment admits that every such check is really just the flag's own value. This indirection makes readers stop and wonder whether True could ever hold something other than true. It also adds noise to a method that is already hard to follow. I want the checks to read plainly, and the trigger's behaviour must stay exactly the same.

Right now OnTriggerEnter declares a local bool True set to true. It then tests instantiateplanes, showbuttons, unlockspecial and unlockradar with == True. The local is never reassigned anywhere I can see in the method, so each comparison gives the same result as the flag on its own. The local and its two comments exist only to prop up that comparison form. A reader has to check that True is never reassigned before trusting any of the checks, and that work is wasted.

My plan is to delete the local and its comments and test each flag directly. That is what the existing comment says the checks already mean. I could instead compare against the literal true, but that keeps the redundancy and is a common style complaint. Flipping to negative checks or rewriting the branches would alter structure I have no reason to touch. The bodies stay the same: the B52 instantiation, the Buttonsfader ShowButtons call, and the two RuntimeServices and reflection-style unlocks. I also need to check whether any branch below the flag checks still refers to True. If one does, it must change too, or the method will not compile once the local is gone.

Edge cases are small, since plain bools have no null or third state. The main risk is a missed reference to True, and the compiler will catch that. A test should enter the trigger with each flag set true and then false. It should assert that the planes spawn, the buttons show, and the special and radar locks clear only when their own flag is set. That pins the behaviour as unchanged.